The test for replaying service events when the app starts is too weak. It sends only one replayable event, once, so it cannot show that only the latest event of each type is replayed, or that the replayed copy carries the newest values. A similar replay check also lives in a lower-level messaging test. I want this container-wired test to pin down the "last of each type" rule on its own.

Today the test sends InitialGatewaysLoadFailedEvent and ServiceStartedEvent through the resolved IMessagingClient, then raises AppStartedEvent on the server. It expects three messages on the pipe: the two live ones plus one replayed InitialGatewaysLoadFailedEvent. With a single replayable event sent once, a replay that sent everything, or the first copy of each type, would pass just as well. The lower-level test that checks replay directly through the decorator is being cut back to plain delivery, so this test has to carry that check.

I'll send IsKillSwitchEnabledChangedEvent twice, with IsForced false and then true, around the gateways failure, and still before ServiceStartedEvent. I then expect six messages: the four live ones in send order, then InitialGatewaysLoadFailedEvent and one IsKillSwitchEnabledChangedEvent. ServiceStartedEvent should not come back. I'll assert that the message at index 5 has IsForced true, which proves the newest instance wins. That expected order probably matches the order in which each type was last sent, so the assertion fixes that ordering too. The polling loop has to wait for six messages, not three, or it may stop early.